When a harmonics test starts in quick mode, the quick-start summary (selected standard, class, wiring, specified values and the last instantaneous readings) is built but never shown. The operator should get a chance to review it before the test runs, and to back out with Cancel. When nothing is specified, there is nothing worth confirming, so the test should just start.

Right now getQuickStartView returns void. It fills quickStartView with the standard, the 3-12 flag, which of power, PF, fundamental current, Iequ, I1 and Iref are specified, and the instant readings per channel, where index 3 is the total. The start path calls it when largeBtnHa is checked and then carries on. The result side already has a sibling, getQuickResultView, which its caller also calls and then carries on, without showing FormResultInfo. So the start side should return the number of specified values, which is the number of rows FormResultInfo shows.

I'll count the six bSpec flags with LINQ at the end of the method, so the fill logic stays as it is. The caller in the start handler then shows FormResultInfo("Start", quickStartView, quickResultView) only when the count is above zero, and returns early if the dialog comes back Cancel. That keeps the no-spec case silent and not blocking. Tests should check that the count equals the number of true flags (0 through 6), that no dialog opens at 0, and that Cancel stops the start while OK lets it go on.